Looking up a visit's outpatient order description by visit date and visit number fails today: the query names the date and number as if they were plain fields of the entity. Beyond that, most of the outpatient-doctor and template data rules have no tests against a real database. These include diagnosis lists for patients in and out of hospital, dispensary lookup by charge type, outpatient medical records and their templates, prescription classes, order descriptions and prescription items. I want the lookup fixed and these paths covered by tests, so that regressions like this are caught before they reach clinicians.

The order description query in the LANNEVEL outpatient doctor operation module builds an HQL string with the template "from {0} where {1}={2} and {3}={4}". It fills the placeholders with "OutpOrderDesc T1", "T1.VisitDate", an Oracle to_date of the visit date, "T1.VisitNo" and the visit number. The mapping for OutpOrderDesc probably keeps the visit date and visit number inside a composite key. The prescription items test I plan to write queries that sibling entity as `t.Id.VisitNo`. If so, `T1.VisitDate` does not resolve as a property. The load throws, CIHDDBBase.AddLog swallows the exception, and the caller gets a failure code instead of the row. The fix is to point both paths through the key, as `T1.Id.VisitDate` and `T1.Id.VisitNo`. Everything else in the FormatSQL call stays as it is.

I could instead flatten the mapping so the columns are top-level properties. That would change the identity of the entity and ripple into every other query and save path that relies on the composite id. Correcting the two property paths is the narrower change and matches how the rest of the code addresses these entities.

The bug went unnoticed because nothing ran this path, and the same is true of several neighbours. So I am widening the database-backed tests in the same file. The existing diagnosis test only checked GetPatDiagCompList. I will give it real PAT_VISIT, DIAGNOSIS, DIAGNOSIS_TYPE_DICT, PATS_IN_HOSPITAL and MR_ON_LINE rows and exercise GetPatDiagnosis, GetInHospitalPatDiagnosis and GetOutHospitalPatDiagnosis. One edge case matters here. One diagnosis of P1 uses type '9', which has no dictionary entry, and it should still come back, with an empty type name. The consulting doctor should still be joined in from PAT_VISIT. The in-hospital query filters by department and main diagnosis type. The out-of-hospital query filters by the requesting doctor on MR_ON_LINE. Each fixture has one patient on each side, so a filter that leaks shows up as a wrong count.

For the dispensary lookup, the charge type's storage type must select only matching storages. The result must come back ordered by code: I insert Y2 before Y1 and add an 'E' storage that must be excluded. For outpatient medical records, I will save, update and fetch one record, count two records for the patient, and run the template cycle. The template update takes the new symptom in the object and the old symptom as a separate argument. That is easy to get backwards, so the test states it in a comment and asserts the stored value afterwards. Deleting the template must leave DISEASE_DICT empty.

The prescription class test needs a row with a null memo next to one with a value, so null handling in the mapping is exercised. The order description test inserts a row whose visit time has hours, minutes and seconds, then reads it back through GetOutpOrderDesc. That is exactly the query I am fixing, and the comparison there goes through the to_date round-trip. The prescription items test goes through the DAO directly with SaveList and Load. It checks that fractional quantities and costs survive, such as 0.5 and 24.8, along with units and day counts.

The test file needs using directives for the IHD and LANNEVEL outpatient doctor operation and template namespaces. I also need to check that the test schema defines the tables and column orders my positional inserts rely on, such as CHARGE_TYPE_DICT, OUTP_PRESC_CLASS, PATS_IN_HOSPITAL and MR_ON_LINE. Each test clears its own tables first, so the tests stay independent of the order they run in.